The emote panel on the fight screen does nothing today because its setup never runs. Its buttons are not wired, the emote bubbles have no renderers or icons, and it is not tied to the local player. Emotes should open, show and sync once the local player exists.

Right now `Emotes.Start` is an empty method. Nothing fetches the PhotonView, nothing caches the SpriteRenderer and EmoteIcon on `emoteLeft` and `emoteRight`, and nothing records the starting Y of `center` and `down`. No handler is attached to `buttons`. Any later call that uses these fields will probably hit nulls or do nothing. The local player may also not be spawned when the canvas starts, so binding to it inside a plain Start could find `Person.Player.LocalPlayerInstance` still null.

I'll turn Start into a coroutine. It does the self-contained setup at once: PhotonView.Get, GetComponent lookups, start positions, and AddButton with each index. Then it waits until `LocalPlayerInstance` is set before calling SetLocalPlayer and UpdatePlayers. This avoids polling in Update or needing the spawner to call in. PhotonView.Get needs a PhotonView on the canvas, so the scene builder has to add one. A test should check that the buttons respond and that the panel binds to the player after the spawn delay, with no errors logged.